ANDILibEntry.Equals treats two library entries as different whenever their intensity or mass arrays are separate instances, even when the values match. Entries read from a library never compare equal to copies, which breaks comparison and duplicate detection. Equality should depend on the array contents.

Right now ANDILibEntry.Equals compares `intensity` and `mass` with `!=`. For arrays that is reference comparison, so two entries built separately with identical spectra report as unequal. Only the array fields are affected. The scalar and string members (`m_casName`, `m_entryNumber`, `m_weight` and so on) already compare by value. I'll switch the two array checks to `StructuralComparisons.StructuralEqualityComparer`, which needs `using System.Collections`. It compares element by element, and it handles null on either side: two nulls are equal, a null against an array is not. I prefer it to SequenceEqual, which throws on null. `m_peaks` keeps the plain check. I'm assuming it is a scalar, but that is worth confirming.

Tests should cover three cases. Separate arrays with equal values should be equal. Arrays that differ in one element or in length should not be. Null against null and null against an array should also be covered. If GetHashCode hashes the array references, it will disagree with the new Equals and needs a look.